The budget performances form no longer fits the reworked data classes. Permission checks, the per-cost-type column captions, the seating plan choices, the price group font and the title colours all use names that the data layer no longer has. The form has to work again with no change in behaviour. Budget and cost cells stay editable only above read rights. The subscription button appears from read rights up. Price group and sale state editing stay as they are. Each performance lists the seating plans of its own stage. Rows without a price category still show grey.

The form builds its grid from the data classes. The write flag needs more than read rights on both performance details and activity costs. That check and the other permission checks compare the result of GetPermission() against ts_DataAccessRight.Lesen. In the reworked data layer, ts_DataAuffDetails_C.GetPermission and ts_DataCostActivity_C.GetPermission return ts_enumRight, through ts_Security.GetPermission for the areas Dispo and Budget. The old enum comparison no longer matches what these methods return.

I replace each Lesen with ts_enumRight.Read, keeping each operator exactly as it is. Write and cost-column editing use strictly greater than Read. The subscription button uses greater than or equal. Price group and sale state editing use strictly greater than, or the "Vorverkauf ändern" role. If the operators were unified, read-only users would either lose the subscription dialog or gain edit access. I also assume that ts_enumRight keeps the same ordering, with Read between no access and write. That assumption needs a quick look at the enum before I rely on it.

The other breaks are property renames on the data classes. The cost type's caption comes from Name instead of KostenBez, as the budget settings grid also uses it now. The activity's price reference is PreisNr, which ts_DataAuff sets as a nullable int. The null check for the grey price font therefore keeps its meaning. Title colours probably move to ColorsTitle, but I still need to check how ColorsTitle differs from a general Colors value so the row colours stay the same.

The seating plan list needs more thought. It matched plans with n.Stage == activity.Buehne, which compares objects and depends on both sides resolving to the same instance or having value equality. The data layer now filters plans by key, with StageId == ZrNr, in the activity's own SeatingPlan property. I use the same key comparison here. I do not switch to activity.SeatingPlan, because the dropdown needs every plan of the stage, not the one effective plan. I also keep the form reading the cached BasicCache list rather than querying the connection again. That property additionally orders by OrderNo and prefers the details' special plan, so it is not a drop-in replacement.

For edge cases, an activity without a stage probably has a null ZrNr, so no plan matches and the list comes out empty. That seems right, but I should confirm that StageId and ZrNr have comparable types. The cost columns still only cover cost types whose ProPerformance is not No. The sale state column is still skipped when there are no sale status entries. The saved column settings are still applied after every column exists.

Tests should check the rights combinations. With read on one area and write on the other, budget values are read-only. Read rights alone still show the subscription button. Price and sale state editing follow either the role or write rights on the activity. Cost column headers should show the cost type names. The seating plan list for a performance should contain exactly the plans with its stage's key. A performance without a price category should render the price cell in dim grey.